The FVC answer checks on the clipboard break when the player submits an empty box or text that isn't a number. An exception is thrown, and nothing after the check runs, so the player gets no feedback. All four FVC answers should handle this without crashing. Any input that isn't a valid number should simply count as a wrong answer, the same as an incorrect value.

Right now Fvc1 through Fvc4 each call float.Parse on _inputField.text and compare the result with the matching patientCondition.data.FVC value, using a tolerance of 0.1f. float.Parse throws on empty or non-numeric strings, and the existing comment in Fvc1 already admits this. So the handler stops at that line. It never reaches the correct branch, where correct is set and _button.interactable is turned off. It also never reaches whatever the wrong-answer branch does. I could wrap each call in a try/catch, but float.TryParse is the idiomatic non-throwing route. Putting it first in the condition with && means a failed parse short-circuits into the existing else path. That treats bad input exactly like a wrong number, and the branch bodies don't need to change.

I'll make the same change in all four methods and replace the stale comment in Fvc1 with one that describes the new behaviour. One edge case: TryParse uses the current culture, the same as Parse, so decimal separators behave as before. That is worth a look if players may use comma locales. Strings like "NaN" probably parse, but the abs comparison with NaN is false, so they still count as wrong. Tests should check four things: empty input, letters, a value within 0.1 of the target, and a value just outside it. Non-numeric input should go down the wrong-answer path without throwing.